Several names in the game code are jokes that say nothing about what they hold. In the crash screen's key handling, the hidden key-sequence counter, the "key held" flag and the string of typed letters have nonsense names. The crash-report prefix parameter is named similarly, and so are a temporary used while repairing saved challenge data and a rendering flag, and some of these names are offensive. Anyone reading or maintaining the crash-report path has to work out what each one means. I want these renamed to clear, descriptive names. Behaviour must stay exactly the same.

On the fatal-error screen the update loop polls the keyboard for H, I and O. While none of those keys is held, the first frame one goes down adds one to iBugiBugi and appends the letter to sBugoBugo. bLolDown stays set until all three keys are released. Once the count reaches 4, it is set to -40 so the report cannot fire again before the exit takes effect, and SendCrashReport is called with the typed letters plus "_" as its second argument, which is named p_sPreLol. Separately, the save-loading code holds the loaded PointlessData in xHugeFattyTemp before building a fresh object with a correctly sized list and merging the old values back in. None of these names tells a reader what the value is for.

The fix is a rename only, with nothing restructured. The three near-identical key branches could be folded into one loop, but that would mix a behaviour-neutral cleanup with logic changes and make review harder. I'm keeping the -40 sentinel, the >= 4 threshold and the "_" suffix exactly as they are. The new names follow what each thing does. iCrashKeyCount and bCrashKeyHeld go with the short and bool fields. sCrashKeysTyped replaces the string field, p_sPrefix the parameter, and xOldData the local. The unused-looking render flag bRenderLikeARetard becomes bRestartBatchAroundPlayfield. Where that flag is read and set still needs a look, to confirm the new name fits its use.

The fields are declared in other partial-class files, so the declarations and every use have to change together or the build breaks. Searching the whole project for each old identifier is the real check. There is nothing new to test. A useful check is that the crash screen still sends exactly one report after four distinct H/I/O presses, and that the message has the letters typed, then "_", in the prefix position. Loading a save whose challenge list has the wrong size should still keep the other saved fields.